The loop that clears detail tables after each row is saved uses a counter named MyCount. The name says nothing about what the counter tracks. Rename it so it reads as the position of the current table in the DataSet. The clearing behaviour must stay exactly as it is.

After a row is saved, the code loops over dsBaseList.Tables with a foreach. It keeps a separate counter, MyCount, and clears dsBaseList.Tables[MyCount] whenever the counter is above zero. This empties every table after the first, so the detail rows for the row just saved are not sent again with the next row. The name MyCount hides the fact that the counter is the table's position, and the reader has to work that out. I am renaming it to TableIndex. Nearby code is getting the same kind of cleanup: a DataSet held in a variable called dt becomes ds, and a caught exception called w becomes ex.

I am choosing a plain rename over a rewrite. The loop could call dt.Clear() on the loop variable or become a for loop starting at 1, but either would change the structure. I want a change that obviously behaves the same. The condition stays TableIndex > 0, so the first table is still never cleared, and the counter still goes up by one on every pass. Nothing outside the loop uses the name. Existing save tests should pass unchanged: after each row's save, tables after the first are empty and the first table is untouched.